The part I outstanding-report tests no longer match how accounts are saved. Saving an account through SetAccountMaster now writes the account's own Master2 row. The part I fixture still adds a second Master2 row per party just to carry the enterprise size (V12). Each party can therefore end up with two rows, and a report may read the wrong one. The salesman receivables and payable reports should also show Mohan's mobile number, not a blank. The fixture should give each party exactly one Master2 row, and the tests should pin down what the reports really show.

Right now the fixture loops over Ram Traders, Shyam and Sons, Gopal Suppliers and Hari Stores. For each, it runs an INSERT into Master2 with Code, MasterType 2 and V12, which is 1 for Gopal and 0 for the others. Its comment says nothing here writes that table. That is no longer true: SetAccountMaster writes each account's Master2 row, just not the V12 column. So the insert probably adds a second row for the same code. Any join from Master to Master2 could then double a party or pick up the row that lacks the account screen's other details. The clean fix is to stop creating rows and set the column on the row that already exists: UPDATE Master2 SET V12 ... WHERE Code = the party's code. The HReportsCompany fixture makes the same kind of switch for V10 on Shyam and Sons, which keeps the fixtures consistent. I also rewrite the comment so it says the rows come from SetAccountMaster and only this column is filled here.

I considered deleting the saved row and inserting a full one instead. That would throw away whatever SetAccountMaster stored, so the update is better. One edge case: if some party had no Master2 row, the update would silently do nothing. These four are saved through the account master, though, so I expect each has its row. That is still worth a look in MastersFixture.

With the real Master2 rows in place, the salesman reports probably now find Mohan's mobile number, which the duplicate or missing row hid before. So the expected rows for loadSalesmanReceivables and loadSalesmanPayable become "Mohan|9810012345|300.00" and "Mohan|9810012345|150.00". I still need to confirm that this number is the one saved for Mohan. The pending amounts and the 150.00 footer stay as they are, and the tests should go on pinning both the totals and the mobile column.